The login screen keeps the saved password in the registry as typed, and the user wants it kept encrypted for the current user instead. Passwords saved by earlier versions must still load. The login window also has cleanup problems: painting the version number draws on a separately created surface and leaves a brush behind each time, and the start-up registry handling leaves resources open.

Today the form fills txtPassword straight from the "Password" registry value. The companion code now saves that value through ProtectPassword, which is DPAPI under the current-user scope, base64-encoded. So the loader has to run the stored string through UnprotectPassword before showing it, the same way the details lookup elsewhere now does. The unprotect helper falls back to returning the stored string when decoding or decryption throws. That keeps old plain-text values working without a migration step: they get re-encrypted the next time the user saves. An empty value probably also comes back as empty through that path, which is worth confirming.

In the start-up registry method, the key rk is never closed, and the object f is left undisposed. Judging by the nearby hidden-form comment, f is probably a form. I close and dispose both at the end of the method. In the paint handler, CreateGraphics draws on a surface other than the one being painted, and a new SolidBrush leaks on every paint of the login screen. Using e.Graphics and the stock Brushes.Black fixes both, and the handler must no longer dispose the Graphics, because it does not own it. Tests should check that a protected value round-trips, that a legacy plain value loads unchanged, and that the version text lands on the surface the paint call is given.